When a VM's boot retry delay is below ten seconds (say 5000 ms), opening the VM editor's BIOS boot options page should show the retry period control at its lowest value of 10, not some other value and not an error. This edge case should be covered by a test so it doesn't regress.

The retry period control on the BIOS boot page, numUpDownRetryPeriod, is probably filled from BootOptions.BootRetryDelay after converting milliseconds to seconds. A NumericUpDown throws or behaves oddly when given a value below its Minimum. So a delay of 5000 ms (5 seconds) set from outside the client, for example through the API, is the case to pin down. The wanted result is that the page clamps the value and shows 10. I still need to check how OPBootBIOS loads the value, and whether it clamps or assigns directly, before I rely on that.

The test follows the existing pattern in this class. It uses Reconfigure on vm-23 to set BootRetryEnabled to true and BootRetryDelay to 5000, waits until the config reports 5000, then opens the editor with Edit and ShowOption for OPBootBIOS. It reads the control's Value and asserts it equals 10. Reading the value inside the editor callback keeps the check on what the user actually sees on the page.